In the method that decides whether a units value can be reset, the local variable holding the retrieved value is named `texthUnits`. The name is misspelled and says nothing about what the variable holds. It should have a clear name so the method reads easily and is easier to maintain. Behaviour must stay the same.

The method starts with `retVal` set to true and calls `GetValue(component)`. If the result is non-null, it passes the result's string form to `s_unitsDb.QuantityFromUnitDesc` and then to `UnitFromUnitDesc`, and compares the outcome against the region's default unit. The result is stored in `texthUnits`. That name looks like a typo, and the "text" part is misleading, because the value is an object that only becomes a string through `ToString()`. I'm renaming it to `unitsValue`, which matches what it is: the value read from the component, treated as a unit description.

This is a local rename only. The declaration, the null check and the two `ToString()` calls change, and no other logic does. No other file refers to a local variable, so nothing else needs updating. Existing tests for resettable and non-resettable unit values should still pass as they are. If there are none, a test could confirm that a null value, an unknown description and the regional default each give the same result as before.